The stuck-detection script for the car is hard to read. Update keeps a needless alias for the component itself, and the two wheel loops copy the wheels array and its length into locals before iterating. Both add noise without adding meaning. Please tidy it so the code reads directly against the component's own members and fields. Reset-on-button, the stuck timer and the wheel checks must behave exactly as they do now.

Right now Update assigns `this` to a local `car` and calls ResetCar, IsAnyWheelGrounded and IsCarStuck through it. Each of the two wheel loops, the rpm sum and IsAnyWheelGrounded, first copies `wheels` into `allWheels` and caches its Length in `count`, then walks it with a manual index. None of these locals carry meaning. They only make a reader wonder whether the aliasing matters, and it doesn't. I'll call the members directly and index `wheels` itself, reading `wheels.Length` in the loop condition. The same kind of cleanup is going into the car AI scripts and SelectCar, so this keeps the style consistent.

I considered rewriting the while loops as foreach or LINQ, but I'll keep the index loops and the WheelCollider casts so that only the aliasing changes and behaviour stays identical. One subtle point is that reading `wheels.Length` on each pass instead of a cached count would only differ if the array were swapped mid-loop. Nothing in these loops assigns `wheels`, so that is fine. The held-button reset every frame, the timer reset when grounded and not stuck, and the reset once stuckTime exceeds stuckTimeLimit all stay as they are. A test should pin down that IsAnyWheelGrounded returns true iff some collider is grounded, and that the summed rpm uses absolute values across all wheels.